When the handbrake lets go, the clutch is meant to grip gradually, over 0.2 s in the case at hand. The rear wheels, though, seem to get drive torque that tracks where the clutch is heading rather than how far it has actually engaged, so the car surges instead of taking up drive smoothly. Drive torque at each wheel should never exceed the clutch's current coupling share. Separately, a locked rear axle driven in reverse should give the slower wheel more torque than the faster one.

In the step code, the proportional clutch scaling runs after `DrivetrainModel.AddAxleTorque` and multiplies every `wheelDrive` entry by `clutchTarget`. That causes two problems. First, `clutchTarget` is where the clutch is going, not `coupling`, the engagement it actually has this step. While `ClutchClamp` ramps up from 0 after the handbrake releases, the wheel torque follows the target and runs ahead of the clutch. Second, the engine contribution comes from `clutchTorque`, which I take to be already limited by the clutch, so scaling it again afterwards probably counts the clutch twice. My fix is to scale whatever is already in `wheelDrive` by `coupling` before the engine torque is added, and to leave `transmittedEngineTorque` unscaled. I'd rather not fold the clutch into `AddAxleTorque` itself, because that would spread clutch logic into the drivetrain distribution. The check becomes `coupling < 1f`, so a fully engaged clutch costs nothing.

The test should pin down the actual failure. It compares a step from rest with a step where `ClutchClamp` is 0, and asserts that the rear-left drive torque ratio stays at or below `ClutchCoupling` plus a small tolerance. I also want a direct test of `DistributeAxleTorque` with negative axle torque on a locked rear axle, where the wheel spinning at −30 is faster than the one at −10. A sign slip there would favour the faster wheel in reverse. The distribution code still needs a look if that test fails.